The image window library and the photo app no longer build together. The window code fires its close and replace notifications through members that don't exist. It checks for a fade effect under a name the transition enum doesn't have. The app asks for view and placement modes by names the window's enums don't define. When a bitmap replaces an image as a brand-new entry, that entry also gets no identity and an empty path, even when a path was supplied. Several placement modes are silently ignored when requested. I want it all to compile and behave sensibly again.

Right now, when an image is closed, the window calls a delegate through a bare `f`, and after a replace it calls one through `g`. The names the window actually exposes are probably `ImageClosedEventHandler` and `ImageReplacedEventHandler`. I still need to check how those map onto the public `ImageClosed` event the tests subscribe to. `TransitBetweenImages` compares against `TransitionEffects.FADE`, but that enum only declares `FadeOut`. On the app side, calls like `ViewMode.viewCorner`, `SubViewMode.enType`, `enToFitScrWidth` and `ImageSizeAdjusted` refer to nothing. The real members are `Fixed`, `Floating`, `NoFit`, `ToWidth`, `ToHeight`, `BestFit`, `Centered` and `Canvas`.

I'd rather move the callers onto the names the enums already use than add aliases for the old spellings. Aliases would leave two words for every mode. Some requests the app makes have no existing counterpart, though: dragging at native size, allowing zoom, single display without transition, and fade display. For those I'll extend `SubViewMode` and give each one a case in `AddMode(SubViewMode)`. `Centered` runs `CenteringStd`. `hand` runs `FitNoFit` so the picture keeps its own size. `AllowZoom` unlocks the top image. `SingleDisplay` clears `gUseTransitionEffect`. `SingleDispFadeEffect` and the `TransitionEffects` member both set `gCurrentTransitionEffect` to `FadeOut`. The `DefaultSubViewMode` setter should also accept `hand` and `SingleDispFadeEffect`, so those can persist as defaults. A separate transition enum would be cleaner in theory. But the app already routes everything through `AddMode`, and a single enum keeps that call shape. The `TransitionEffects` member shares its name with the type, but it is only reached through `SubViewMode`, so it doesn't shadow the type and `TransitionEffects.FadeOut` still works unqualified.

The replace path that builds a fresh `ImageItem` sets the path, file name and extension to empty strings and never assigns an id. `pathMayBeNull` and `pathIsNull` are already in scope there. I'll give the item a new `Guid` and take the full path, `Path.GetFileName` and `Path.GetExtension` from it when it isn't null, falling back to empty strings otherwise. That needs `System.IO` in this file, which I still need to confirm. The replace notification then fires, and `isNewWithTempFileName` is set afterwards, so handlers can't clear it. That ordering stays as it is.

In the enum file, the using directives for `ImageFormatInfo`, `Guard` and `NameGeneration` are probably not needed. I'll drop them and confirm nothing there depends on them. Every app handler that sets a view mode or saves `defaultImagePlacement` has to switch to the existing names. The user-prefs default moves to `BestFit`. Any other callers of the old names, in places I haven't touched yet, will surface at compile time.

Tests should host the window in a shown form and check the full flow. Stacking two images changes the top image, and sending it to back raises `TopImageChanged` once. Closing both images reports `ControlHasOneImage` and then `ControlIsEmpty`. Rotate, mirror and transpose should move a marked pixel correctly and raise `ImageModifiedInternally` once each. `NoFit` should give a zoom of 1, and setting the zoom should stick. Calling `AddMode` with each new sub-view mode should not throw.